The info logging helper requires a message argument every time it is called. When I only want to mark that execution reached a function, I have to pass a placeholder string. Calling it with no arguments should work and still record the caller's function, file and line.

Right now LOGI takes a mandatory log string, followed by optional func, file and line parameters that the compiler fills in through the caller-info attributes. It passes all of them to Tizen.InternalLog.Info, with file before func as in LOGD. The new push and download code calls LOGI often, and some spots, such as function entry, have nothing to say beyond the call site. A required message forces meaningless filler there. The fix is to give log a default of the empty string. An overload without parameters would not serve, because it would have no caller-info parameters and so could not record the caller's function, file and line. One default value keeps the single method, and the caller-info parameters are still filled automatically.

Existing calls with a message are unaffected. Since log stays the first parameter, a call with one argument still binds that argument to log, so the positions don't change. Probably LOGD and LOGE should get the same default for consistency, and I need to check them. A test should show that LOGI() compiles, logs an empty message and reports the correct calling member and line.